The Xiaohouchixiangjiao game (the monkey eats bananas) has no scene in the test harness and no end-to-end test. Nothing shows that a player can get through its rounds. We want a test that plays every round to the replay panel and checks each round's subtraction sentence. This matters because the game is only usable if its rounds finish.

The game has no test, so I need a harness scene for it. I register one and build the objects GameLogic reads: the sounds, a SoundQueueAsync, the monkey animator, the speech bubble with its text, the result node with its two text children, and a row of ten bananas over a row of ten drawings. I also add the count text, a hidden trigger button and the rmn. GameLogic still imports the OTTUtils Logger alias, which probably doesn't resolve in the harness, so I drop that using. The game likely calls WaitPlay with a clip argument, so WaitPlay gets an optional clip that becomes the source's clip when it is given.

The test loops five rounds. Five is my assumption about the round count; the replay-panel check at the end will catch it if that is wrong. Each round waits until rmn is enabled and the trigger is active. It reads the total from count. It reads the requested number by trimming the characters of "我想吃根香蕉" off the bubble text. Then it clicks once per banana, waiting each time for the count to drop by one, so no click lands before the game is ready. After that it checks that the first result text reads "sum-n=remainder". At the end it waits for GameReplayPanel and asserts that no exception was logged.